Validation never fires on the report details view model or on many sibling view models. Their CreateValidationRules methods exist, but nothing wires them up, so blank or invalid fields pass silently. Each view model should register its rules when it is constructed.

The ReportDetailsViewModel constructor that starts on a fresh, empty ReportDetails record relies on OnInitialised. Its doc comment says that method lives in another part of the partial class, but the claim looks false: nothing in this class's parts turns it into a call to CreateValidationRules. So the rules are probably never added. The same gap shows up across the sibling view models, and one of them even carries a comment admitting CreateValidationRules has no caller. Some constructors, such as those of UserDetailMainViewModel, EntityInventoryViewModel and ManualChangeLogRequestViewModel, don't call OnInitialised at all.

I'll give each class its own private OnInitialised that just calls CreateValidationRules. That keeps the existing constructor call sites and the naming they already use, so I don't have to rework every constructor. Where entity and context constructors lack the call, I'll add it. I'll leave the parameterless constructors alone, since they probably serve the XAML designer. The stale comments go, because they would now mislead. Whatever hook the shared partial part declares for OnInitialised still needs a look, so that these definitions don't clash with it. A test should build each view model through its context constructor and check that a blank required field reports its error, and that valid input reports none.